Saving a single delivery parameter overwrites every parameter row of the same delivery type. All of them end up with the same name, value and DLP_ID. This silently corrupts a delivery type's configuration whenever one parameter is edited. The save should change only the parameter row being edited and leave its sibling rows untouched.

The update method builds an UpdateCommand on DELIVERYPARAMS and sets DLP_ID, DLP_NAME, DLP_VALUE, DLP_REGUSER and other fields. Its condition is only "WHERE DLT_ID = <<DLT_ID", so any delivery type with more than one parameter row gets all of its rows rewritten with the current object's values, including DLP_ID. The row key is probably DLT_ID plus DLP_ID, and the filter leaves DLP_ID out.

My fix adds DLP_ID to the condition, using the same << placeholder form the other classes use, and adds a matching entry to Conditions. I keep DLP_ID in Fields. It now writes the same value the filter matches, so it is harmless, and removing it would be a separate cleanup. I need to check whether UpdateCommand allows the same name in both Fields and Conditions without a parameter clash. The comments must also change, because they currently describe the overwrite-all behaviour as if it were intended. A test should seed two parameters under one DLT_ID, update one of them, and assert that the other row is unchanged.